The custom C14N transform that copies the ancestor namespace declarations onto a `<SignedInfo>` it canonicalizes has three problems:

- It fails with an exception when no parent document is known.
- It fails when the parent document has no `<SignedInfo>` with a matching digest, for example a stale document from an earlier run.
- It can overwrite namespace declarations that the `SignedInfo` already carries.

Verification and signing should not crash in these cases. The element's own namespaces should be kept.

When the document element's name contains "SignedInfo", the transform reads its `DigestValue`. It then walks the `SignedInfo` nodes of `_document` until it finds the one whose digest matches. After that it climbs the ancestors and copies every `xmlns:` prefixed attribute, plus the first default `xmlns`, onto the element with `SetAttribute`.

I see three ways this breaks. First, if `_document` is null, the search probably throws. Second, if no digest matches, the loop ends with `i` past the end of the list. The node indexer then likely returns null, and `node.ParentNode` throws. Third, `SetAttribute` replaces a declaration the element already has, so a parent's default namespace or prefix binding can silently change the canonical form.

I will gate the whole block on `_document` being non-null. I will let the ancestor walk stop on a null starting node, so a stale document simply adds nothing. I will copy an attribute only when the element does not already have one by that name. That is simpler than reworking the search loop, and the shared index `i` stays as it is.

The matching exclusive transform should check `LocalName` rather than `Name`, so that a prefixed `SignedInfo` is also caught.

Tests should pin down two cases:
- A stale document leaves `<SignedInfo xmlns="…dsig…">` unchanged.
- The existing case still gains `xmlns:p`.